Cloning an all-members stress result that has no result component gives a clone that holds component 0 instead of no component. The clone should keep a null component, so that copies of component-less results match their originals and are not treated as a real stress component.

In AxResultStressAllMembers.Clone, a null axResultComponent is mapped to 0 before CreateNewInstance is called. CreateNewInstance probably reads a negative ID as "no component" and any other value as an ELineStress member. Passing 0 therefore gives the clone the first enum value, so the original and its copy disagree. The single-member stress result has the same mapping, and I'm changing it the same way, so both classes use -1 as the sentinel for "no component."

The smallest fix is to pass -1 for null and leave CreateNewInstance untouched. Changing CreateNewInstance to take a nullable value would also work, but it would spread to every caller. I still need to confirm that CreateNewInstance really checks for a negative ID, and that nothing depends on clones getting component 0. A test should clone a result whose component is null and check that the clone's component is also null. It should also clone a result with a real ELineStress value and check that the value is kept.